The settings dialog test checks that accepting the form commits the TCP password and date format, but it never checks the COM port handshake option. I want the test to show that choosing XON/XOFF handshaking in the dialog and pressing OK carries through to the resulting settings.

The existing test opens the settings form and, in a handler, fills in the controls found by name with FindControl: it ticks checkBoxTCPPortPassword, types "pw", picks ISO in comboBoxDateTimeFormat, then clicks buttonOk. After ShowDialog returns OK, it asserts the edited values on AForm.Settings. It also asserts that AAppSettings still holds an empty password and the MDY date format, so the original object stays unchanged. The handshake setting goes untested, so the mapping from a radio button to the ComPortHandshake value could break without anyone noticing.

I will add one step before the OK click that checks radioButtonComHandshakeXO. Then I will assert that AForm.Settings.ComPortHandshake equals System.IO.Ports.Handshake.XOnXOff. Asserting the framework enum value, not a radio index, pins down the real conversion. The radio button has to be set before buttonOk, or its value is not collected. I still need to confirm that the control name matches the designer, because FindControl looks controls up by name.